Opening a hero's relation skill from the hero detail screen shows nothing useful about which heroes the bond needs. For the Knight, the relation panel should show the relation's name ("Comrades") and list the required heroes, Knight and Sorceress. That way players can see who to collect to activate it.

The hero tests already cover opening the hero list, clicking a hero's icon, and placing heroes in and out of the team. Nothing covers the relation panel reached from a hero's skills. When UIHeroShow/Skills/2 is clicked, the UIHeroRelation panel should fill RelationInfo/name with the relation title. It should also fill the NeedItems grid with one entry per hero the relation needs. Right now that panel probably isn't populated or wired to the skill click. I still need to check the hero show and relation UI code to see which part is missing.

I'll write the test the same way as the others. It opens the heroes screen and clicks the Knight row's icon through Row. Then it clicks the third skill slot and reads the text nodes. It should check that the name is "Comrades" and that Item1 and Item2 read "Knight" and "Sorceress" in that order. The order matters, because the grid should follow the relation's config order. It should not be sorted or filtered by what the player owns.